The Remedy integration settings schema class no longer matches the reworked data-definition interface. That interface now exposes the table name as TableOrViewName and the field collection as DataFields, and it no longer has Description or VisibleToUser, so the class fails to compile. The class should satisfy the new contract while keeping its existing public members and the values they return. Callers also need a typed, compile-checked way to name this table's columns instead of using string literals, matching the other workflow schema classes.

Right now the class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementing interface members that no longer exist. The interface renamed the first two and dropped the other two, so all four Implements clauses break. The related WorkOrder and WorkFlow schema classes need the same rework. Some of them also pick up an Implements clause on GetMetaProperties. I still need to check whether this class's meta-properties function already binds to the interface.

I'll keep the public names TableName and DBFields and point them at TableOrViewName and DataFields. Renaming the properties themselves would break every direct caller. DBFields keeps its lazy, cached getter, and I won't touch the note that a second GetFields call replaces the cached collection. Description and VisibleToUser stay as ordinary public properties with the same text and value, just without Implements. Removing them outright could break code that reads them directly, so that needs a look before anything more drastic.

For typed column access I'll add a nested Fields enum, the same way the sibling classes do. It lists every column, from GUID through MethodCallList. The names have to match the field names that GetFields builds, or lookups by enum name will silently miss. Three pairs look odd: Remedy_Method next to RemedyMethod, Username next to RemedyUserName, and Password next to RemedyPassWord. It is unclear whether both forms really exist as columns, so I'll check each one against GetFields. A test should confirm three things. Casting to IClsDataDefinition returns TblName for TableOrViewName. DataFields returns the same cached instance as DBFields. Every enum name resolves to a field in that collection.